The `length` field on `CollisionSegment` is commented as the length of one side (片側の長さ), but the segment actually treats it as the full length split around the base point. The field comment should describe the real meaning, and the local variable should no longer shadow the field, so readers stop misreading it.

In the point-update code, `length` is taken as the whole length. A local named `length` is set to `this.length / 2`, and the start and end points are placed that far on either side of `basePoint` along (x, y). The comment right above says so too: length 10 with Radian 0 at (5, 5) gives (10, 5) and (0, 5). The field comment, though, says it is one side's length, which contradicts this. The local also shadows the field and reuses its name for a different quantity, which is exactly how such a misreading starts.

I am fixing the documentation, not the behaviour. Changing the math to match the old comment would double every existing segment's extent, and callers probably already rely on full-length semantics. So the field comment becomes 全体の長さ (full length), and the local is renamed `halfLength`, computed from `length / 2`. The resulting points are unchanged. A test should pin the example above: length 10, Radian 0, base (5, 5) yields endpoints (10, 5) and (0, 5).